The skid panels and the other skid pieces each find the Skid Control program in their own way. They look it up on a specific OS, and the OS differs from place to place. One spot asks for `OSTarget._1`, others for `FACEHUB` or `ISAE`. So a panel's hover, click, zoom, sound, damage and repair events can reach a different program instance from the one the player has open, or reach none at all. Every skid component should talk to the one Skid Control program, whichever OS it runs on.

In this panel class, every call into the Skid Control program goes through `ProgramsF.GetAByOS<PrgSkidControl>(OSTarget._1)`. The affected paths are:
- the enable and disable notifications when the "used" animator flag flips;
- the hover, click and exit forwarding to the graph;
- the zoom and unzoom sounds, and the reaches-centre sound;
- the early-out checks in the fade update;
- the repair-started, repair-completed and damage reports tied to the blue and red colour overlays.

The meaning of `OSTarget._1` is unclear from its name. Sibling code does the same lookup with different targets: `ISAE` in the panel-scroll and zoom code, and `FACEHUB` in the Skidbladnir code. Nothing ties these three choices together.

That spread is the root of the problem. The program is conceptually a single control surface for the ship. Keying each lookup to a hard-coded OS means the answer depends on which OS the caller happened to name, not on where the program actually lives. If it is open on another OS, a lookup can return null or a stale instance. Then the hover label, the zoom callbacks and the repair notifications quietly go to the wrong place, or throw.

I want one accessor that returns "the" Skid Control program with no OS argument. I'll route every call through it, `ProgramsF.GetA_SC<PrgSkidControl>()`. I could instead pick one canonical OS constant and use it everywhere. But that keeps the same fragility: the next caller can still pass the wrong target, and it still assumes the program is on that OS. I still need to check how `GetA_SC` resolves the instance, and whether it returns null in the same situations the per-OS lookup did. That matters because the fade update relies on a null check followed by `IsOpen(false)`.

On edge cases, the fade method already returns early during restart, during quitting, before all programs load, and when the canvas group is missing. I'll keep those guards and the null and `IsOpen` checks exactly as they are, only swapping the lookup. The other call sites dereference the result directly, as do the overlay handlers. Their behaviour when the program is absent stays whatever it is now, and I don't plan to widen the null handling here.

The overlay logic itself stays unchanged:
- Repair completion is still reported only when the hidden overlay was blue.
- Showing blue still reports repair started.
- Showing red still reports damage.

The same replacement has to happen wherever else the program is found by OS:
- In the skid panel manager-style code, the zoom-in and zoom-back completions use `ISAE`, and so do the scroll guards that check `IsOpen(true)` and `zoomedPanel`.
- In the ship code, `SetAdditiveCapSlider` and `ReceiveCombinedRawPower` use `FACEHUB`.

I should also search the project for any remaining `GetAByOS<PrgSkidControl>` so no caller keeps an old target. Otherwise the two lookups could disagree.

A test should open the Skid Control program and drive a panel through its paths, checking that each reaches that same instance:
- hover, click and exit;
- enable and disable;
- zoom and unzoom;
- blue then cleared overlay, and a red overlay.

It should also check that clearing a red overlay does not report repair completion. And it should check that the fade update does nothing, without error, while the program is closed or has not loaded.